The purchase handler in ShopManager is hard to read because of its names. The button index parameter is called `x`. The local holding the clicked button's ShopItemDisplay is called `colliderButton`, although nothing about it involves a collider. In the shop restocking loop, `x` is reused for a random pick into the pool of unlocked items. Please rename these so each name says what the value is. Behaviour must stay exactly the same: same costs, same effects applied to owned guns, same random restock. The point is to make future edits to the shop less error-prone.

Today ItemButtonClick takes an int `x` and uses it to index `buttons`. It pulls a ShopItemDisplay off that button into a local named `colliderButton`. It checks `fullCost` against `statManager.coinCount`, deducts coins, and picks a random line for `speech.text`. It then looks through `statManager.gunSystems.ownedGuns` for a GunInstance whose `gunName` matches, where the last match wins. Finally it switches on `effect` to change maxAmmo, reloadSpeed, shotDelay or damage by `quantity`. Every one of those reads goes through `colliderButton`. Further down, the restocking loop draws `int x = Random.Range(0, unlockedShopItemsSubtract.Length)`, assigns that item to the button's `shopItems`, and swap-removes it from the working array.

The trouble is only in the names. `colliderButton` suggests a physics collider and sends a reader off looking for one. `x` says nothing about whether it is a coordinate, a count or an index. It also appears with two different meanings in the same file, once as a button index and once as a random position in the item pool. That is easy to confuse while editing.

I plan to rename the parameter to `index`, the display local to `itemDisplay`, and the restock local to `pick`. I thought about more elaborate names like `buttonIndex` or `shopItemDisplay`. The method is short and the type is already `ShopItemDisplay`, so `itemDisplay` is enough. I also considered pulling the effect switch into its own method while I'm here. I'm leaving that out so this stays a pure rename with nothing else to review.

One edge case is the parameter name of ItemButtonClick. Button OnClick bindings in the Unity inspector probably store the method name and the argument value, not the parameter name, so renaming `x` to `index` should not break existing bindings. I still need to check any call sites that use named arguments, although a search of the project is likely to find none. The restock loop's `x` is a local, so renaming it affects nothing outside the method.

Everything else has to stay byte-for-byte in meaning. That covers the `<=` comparison on cost, the `(int)` cast on quantity for maxAmmo, and the multiplications for the other three effects. It also covers the last-match-wins loop over owned guns and the swap-remove followed by `System.Array.Resize`. I'll make sure every reference to `colliderButton` is replaced, since any missed one would fail to compile. That at least makes an incomplete rename obvious.

Any test should just confirm that behaviour is unchanged. Buying with exactly enough coins should succeed and deduct `fullCost`. Each effect string should change the matching stat the same way as before. A restock should give each button a distinct item from the unlocked pool. Running the existing shop flow in play mode before and after, with a fixed random seed, should produce the same assignments and the same stat changes.